A sitting piglet sometimes tilts its face up and back, but whether it may do so is read from a global master-data flag instead of from which faces that piglet's sitting pose actually offers. Piglets should only switch to the up face when their sitting faces include it. Also, a piglet starting to feed should no longer switch on the mother's boob sway itself.

While sitting, each tick first counts down `_sitting_count`, then maybe scratches, then, with a one-in-three chance, swaps between UP and FRONT. That swap is gated by `DATA.IsMaster( DATA_ID, DataStatus.LPIG_SITTING_UP, 0 )`, a data switch that knows nothing about the piglet's current pose. If the flag is set while the pose has no UP face, `SetSittingChgAnimation` is asked for a transition the pose probably cannot play. The piglet already keeps `_sitting_face`, so I gate on `_sitting_face.Contains( PigAnimation.eFACE_DIR.UP )`. The check then follows what the pose supports instead of a save-wide setting, and the toggle back to FRONT keeps working.

When feeding starts, the code sets `_parent_pig._boobs._sway[(int)_feed_pos] = true` right before `ChgFeedAnimation`. I drop that so the piglet no longer writes into the mother's boob state. I still need to check who sets and clears `_sway` and confirm the mother still sways while feeding. A test should pin down two things: a pose without UP never turns up, and starting a feed leaves `_sway` untouched.